The lookup that returns time zone details for a postal code stores its result in a throwaway local variable named `t` and then returns that variable on the next line. This adds noise and nothing else. I'd like it tidied so the method reads directly, with behavior exactly the same. This is part of a wider cleanup of redundant temporaries across the library.

The method runs spGetTimeZoneOffsetByPostalCode with the @PostDate parameter and takes the first table. It builds a TimeZoneInfo from the TimeZone and ServerOffset columns of row zero, assigns it to `t`, and returns `t`. The variable serves no purpose: it isn't logged, inspected or reused. I'll return the object initializer directly inside the existing using block over the DataTable. The return still happens inside that block, so disposal runs exactly as before. The surrounding catch still handles any exception from indexing Rows[0] when no row comes back, or from a failed cast. The same pattern turns up elsewhere, such as OutputActivities and the VelveTia event-type strings in the exporter, so I'm applying it consistently there too.

This is a pure refactor. Existing tests, or a simple check that a known postal code still yields the same timezoneName and timezoneoffset, should pass unchanged.